Folders marked with the non-deployment prefix are only partly kept out. The file listing still includes their subfolders, and request checks look only at the file name. A file deep inside a marked folder should stay unlisted and unserved, while names merely containing the prefix text should not be refused.

Today the listing loop takes the last segment of each folder via DirectoryInfo.Name and skips it only if that name starts with NonDeploymentPrefix. A subfolder of a marked folder has its own unmarked name, so it gets through. The request check loops over ForbiddenPathElements and tests filename.Contains. That checks only the file name, not its folders, and a substring match on the prefix also hits names that merely contain it somewhere in the middle. I'll strip _webPath from the folder, split what remains on both '/' and '\\', and skip the folder if any segment starts with the prefix. This assumes every folder begins with _webPath, which probably holds and is worth confirming.

For requests, I'll check against path instead of filename. When the forbidden element is NonDeploymentPrefix, I'll use the same segment rule, so it matches only at the start of a segment. Other elements keep a plain Contains, now also on path. A leading separator gives an empty segment, which does not match a non-empty prefix. Tests should cover these cases. A folder nested under a marked one is left out of the listing. A request for a file inside a nested marked folder returns Forbidden. A file whose name has the prefix only mid-name is still served.